The join-table store for article–client links has no test that checks it can find, update and delete a single record by its pair of ids. Regressions in composite-key lookups can therefore go unnoticed. We want a test that pins this behaviour down.

Data.Article_ClientDataStore serves a join entity, Article_Client, identified by two longs, Article and Client, rather than one id. Existing tests cover single-key stores and bulk lists, such as BulkListIsAddedAndUpdated. None of them exercises the two-argument GetItemAsync or DeleteItemAsync, or GetItemsLeftAsync, which lists all rows sharing the left id. I want a test that builds two links under one article and then checks the whole chain: the exact row found by both ids, the left-side list, an update, and a delete that leaves the sibling row in place.

To avoid clashing with rows left by earlier runs, I use DateTime.Now.Ticks as the article id. The list is sorted before comparing, because the store probably does not guarantee order. The delete check needs three assertions. DeleteItemAsync must return true, GetItemAsync must return null for the removed pair, and exactly one row must remain. Together these prove the delete uses both ids and not only the article id.